Several names in the shared helper code do not describe what they hold. The XML doc comments on the two serialize helpers mention a parameter that does not exist. The request-header helper builds something it calls a response. The out parameter of the company report request has a meaningless name. The local elements written into the client settings file are named after the wrong thing. This confuses readers, makes the generated documentation wrong, and produces documentation warnings. Names and doc comments should match what each value really is, and behaviour must stay exactly the same.

I start with what the code does today. `XmlSerialize(Type inputType, object inputData)` and the DataContractSerializer variant below it both carry a `<param name="inputStream">` tag, but neither method has a parameter by that name. The compiler flags that, and the real `inputType` goes undocumented. `RequestHeader` builds a `WebHeaderCollection`, adds one header and returns it, but the local is called `responseHeader`. `CompanyReportReq` fills `out byte[] someBytes` with the UTF-8 bytes of `reportID + ',' + dossierID`. Next to it is a header string with a form-urlencoded content type, so that value is the body being posted. In the settings upgrade block, `addclientValidationFlag` has odd casing. `addurlValidationFlag` builds a `ClientIdUrl` element, which is not a validation flag at all.

None of this is a logic fault. The names simply drifted from what the code does. That makes a future reader assume the wrong thing, for example that `RequestHeader` deals with response headers, or that the second settings element is another flag.

The fix is to rename and leave the logic alone. The names become `inputType` in the doc tags, `requestHeader` for the local, `postData` for the out parameter and its doc tag, and `addClientValidationFlag` and `addClientIdUrl` for the two elements. I could suppress the doc warnings or delete the stale tags instead, but that leaves the docs wrong or empty. Renaming the locals costs nothing because nothing outside each method can see them. The out parameter is different, because its name is part of the public signature. Callers that pass it by position are unaffected. Any caller that uses a named argument such as `someBytes:` would stop compiling, so I still need to search the solution for that before settling on `postData`.

The same sweep reaches other files. The `feder` local in the jurisdiction loading becomes `federal`. The `HelperProc` delegate parameters become `wParam` and `lParam`, with their doc tags, which matches the usual hook-callback convention. The `ZalsaRenCation` property becomes `ZalsaRenCaption`. That last one is internal but shared, so every reference to it has to change with it. The resource entry behind it probably needs a look as well, since the getter may look the value up by a key that has to stay consistent.

A test should pin down that behaviour is untouched. `CompanyReportReq` should still return true and produce bytes equal to the UTF-8 encoding of `reportID,dossierID`, along with the same header string. `RequestHeader` should still return a collection holding the single given header. When the settings file lacks `IsClientValidationFlag` or `ClientIdUrl`, the upgrade should still add them with `Value` set to "False" and "" respectively. It should leave them alone when they are already there. Beyond that, a build with documentation warnings on should show no more parameter-name mismatches for these members.